The study parser's reading of the original text says its keys are (book, verse), but each original file holds one book and its "contents" array is indexed by chapter, as contents[chapter][verse]. The name, comments and docs mislead anyone matching these entries to the chapter the reader shows. They should say chapter, and lookups by position should work exactly as they do now.

ParseOriginal walks the outer "contents" array with a counter it calls book. For each entry it walks the inner blocks with a verse counter and stores non-empty plain text under (book, verse). The counting is right: the verse counter rises for every block, skipped or malformed, and the outer counter rises even for non-array entries, so keys stay tied to position. The label is wrong, though. The reading tests index the sample book files as contents[p.Chapter][v], so that outer index is the chapter. I could reshape the result into a nested per-chapter map, but the flat positional key already fits. The real problem is the name, so I rename the counter and the tuple element to Chapter and fix the summary and comments.

Renaming a tuple element does not change tuple equality, so dictionary lookups keep matching. Any caller that reads the element as .Book will no longer compile, though, and those callers need a look and an update. Entry 0 of each chapter is still never stored. A test should pin down that contents[2][3] lands at (2, 3), that block 0 is absent, and that a non-array chapter entry still advances the index for the chapters after it.